Packets that embed other packets, such as world-update lists, reward lists, clan and friend data, positions and directions, come out malformed. For each nested entry the writer reserves a length slot and then serializes the child with the same routine used for a standalone top-level packet. The slot never ends up holding the child's body size, so the reader cannot find where each nested entry ends. Nested packets should serialize so that each reserved slot holds the correct length, the enclosing packet is not disturbed, and the receiver can parse the whole message.

Every writer that embeds a sub-packet follows the same three steps. It writes a zero short as a placeholder, stamps the child with the id the factory assigns through pf.GetPacketId, and calls WritePacketBody on the child with the shared protocol and buffer. In the update packet here, that happens for FishEggUpdateData, EaterMovementUpdateData, EaterFoodUpdateData, foodsEaten, fishEggsEaten, eatersEaten, SpawnedSeaWeed, SpawnedFood and SpecialObjectEaten. Many other packets repeat it: rewards, clans, buffs, members, invites, skins, a single reward, a link, a Position or a Direction.

The comments at those call sites call the zero a length-prefix slot, so the reader expects that short to carry the child's body size. WritePacketBody is the top-level path, though. Whatever length bookkeeping it does is probably aimed at the outer packet's header, not at the slot just written in front of the child. The zero therefore either stays zero or gets patched in the wrong place, and I need to confirm which in the base class. Either way, the nested framing the reader relies on is broken.

I want one entry point on the packet base type, WriteNestedPacketBody, that writes the child's body and then backfills the short directly before it with the number of bytes written. That keeps the fix in a single place. Every call site only changes the method it calls, keeping the placeholder write and the SetPacketId call in the same order. I considered computing each child's length up front or serializing into a scratch buffer and copying it in. Both would add allocations or require every packet type to report its own size. They would also mean editing twenty-odd writers in different ways, which invites mistakes. Remembering the buffer position at the placeholder and patching after the body is cheaper and uniform.

Some cases need care. A child can itself contain nested packets, for example a spawned seaweed that embeds a Position. Backfilling must use positions local to each level, so an inner patch never touches an outer slot and the outer length still covers the inner bytes. Empty arrays still write their count and never enter the loop, so nothing changes there. Several comments say the reward or friend data must be non-null. Null entries are still not handled, and I am not adding handling here. The short-id lists, such as deletedSeaWeeds and deletedSpecialObjects, are written without per-element bodies and do not go through this path. A nested body larger than a short can hold would overflow the slot, so the helper should probably at least check the size.

Beyond this file, every packet that writes a nested child has to switch over, or it will keep producing broken framing. That covers the list writers, the single-child writers like the offline reward, new-friend, leaderboard-reward and eater-data packets, and the movement and seaweed packets. The top-level send path must keep using WritePacketBody. The reader side probably already expects a real length, but I should check that it reads the prefix and the id in the same order the writer emits them.

A test should serialize a packet holding several nested arrays, including one empty and one with multiple entries. It should assert that each length slot equals the exact byte count of the body after it, and that the outer packet's own header is unchanged. A second case should cover a child nested inside a child, such as seaweed with a Position, to confirm that inner and outer slots are both correct. A round trip through the reader should rebuild equal objects.